At small radii the Gaussian Blur filter does nothing. A radius of 1, which is the default region for fine softening, returns the image unchanged, so a hard edge stays perfectly hard. Small blurs should visibly soften edges by the amount the radius implies, so that sharp transitions actually change. Larger blurs should keep working as they do now, with no edge darkening.

Right now GaussianBlur turns the slider radius into a sigma of radius / 2, floored at 0.01, and draws the source through SKImageFilter.CreateBlur with Clamp tiling. At radius 1 that gives a sigma of 0.5. Skia's raster blur treats a sigma below about 0.8 as no blur at all, so the result is a straight copy. That also probably explains why the sharpen filters can look ineffective if they rely on a small blur internally. I want to leave the Skia path alone for larger sigmas, because it is fast and already handles edges with clamping. Below a sigma of 1 I'll build an explicit Gaussian kernel out to three sigmas and pass it to the existing Convolve helper, normalised by the kernel's sum and with a 0.5 bias so values round rather than truncate. The kernel stays tiny (at most 7×7, just below a sigma of 1), so cost is not a concern.

Moving the sigma computation above the branch lets both paths share it. I need to check that Convolve clamps at the borders the same way the Skia path does. A test should use a 60/220 step edge blurred at radius 1 and pin exact values: 77 and 203 next to the edge, and 60 and 220 farther away. It should also assert that the sharpen filters overshoot at that edge while leaving the flat pixels unchanged.